The arrow trimming and bounds code here calls numeric helpers through a class whose type and method names (tVuE.XVuG with cVuv, XVu7, AVuD) give no hint of what they do. Readers cannot tell at a glance that one call is a tolerance-based zero check and the others round a coordinate down or up. The codebase is moving to a readable, descriptively named numeric helper set, and this file should use it too. Behaviour must not change at all: the same tolerance, the same skip conditions and the same rectangle edges.

The start and end arrow paths each compute a shortening from iAij and call TrimStart or TrimEnd only when `!tVuE.XVuG.cVuv(shortening, 1e-05)`. The comment there says this is a zero check within 1e-05, so cVuv is the tolerance-based zero test. The bounds method builds a Rect. On its vertical branch (start.XEquals(end)) it sets left and right from start.X. On the other branch it sets top and bottom from start.Y. Along the segment it sets edges from the ordered low and high of near and far. Each time XVu7 goes on the low edge and AVuD on the high edge, each padded outward. That pattern reads as floor and ceiling. The readable helper class in Utilities.Numerics has IsZero, Floor and Ceiling, and other files are already being moved to those names. I still need to confirm that XVu7 and AVuD really are floor and ceiling before I swap them.

This file has no alias for the helper class, so I'll write each call fully qualified with global::Utilities.Numerics.NumericExtensions. Another file instead re-points an existing MathEx alias. Adding a new alias here is possible, but that touches the using block for a handful of calls. The full name also makes each call site show exactly where it resolves. The global:: prefix keeps the name from binding to anything nested inside the AAbz namespace. The trimming negation and the 1e-05 tolerance stay as they are. Floor must stay on left and top, and Ceiling on right and bottom. A swap there would shrink the rectangle for fractional coordinates instead of growing it.

Tests should pin down three things. With a shortening of exactly zero, or one inside the tolerance, the segments come back untrimmed. A shortening just above the tolerance trims them. For a non-integer start coordinate, both branches should give left and top equal to floor minus padding, and right and bottom equal to ceiling plus padding. The branches should also be checked in both directions of travel, so that low and high are picked correctly. The rest of the codebase's old helper call sites probably need the same sweep.